The protocol-keyword ranking code is hard to read and review. Its locals carry meaningless names such as str3, num, num2, num3, strArray2, reader2 and struct2. Its expressions are cluttered with redundant casts and verbose split calls. That makes the scoring, which uses a file-header total, a damping factor for short tokens and a top-N cutoff by maximum value, needlessly hard to follow. Please make these methods readable with descriptive names and simpler expressions. The ranking, the scores and the .protocol output files must stay exactly as they are today.

The loading method reads LIST.TXT into an entropy Hashtable. Then, for each *.txt file in the directory, it seeds a table from the matching ProPro file. Each keyword starts at its LIST.TXT entropy, or at null if it is absent. Next it reads the first line of the data file as a total token count. For each following "token count" line, it adds sin(count / total / weight) to the token's entry, where weight is 40 for tokens shorter than three characters and 1 otherwise. The two sorting and writing routines walk the ascending-sorted list from the end and stop above a computed end index. One divides each value by the largest value and multiplies by exp(-entropy). The other writes the raw value.

The logic is sound. The problem is that the names say nothing. str3 is a line, num is a total in one place and an index in another, num2 is an end bound, num3 is a damping factor in one method and the maximum in the others, and reader2 is a second reader. Several expressions also cast values that are already doubles, and the Split calls build explicit char arrays. A reader has to track all of this by hand, and the existing comments have to work around it. For example, one says "num is the total token count".

I'll rename throughout: line for the read line, strS for the split fields, total, damping, index, end, max, and item for the KeyStruct being built. I'll use Split with a single char, which goes through the params overload and gives the same result. I'll also drop the redundant (double) casts. I'll keep the nullable addition on the hashtable entry untouched, because its null-propagating behaviour is intentional per the comment: a keyword missing from LIST.TXT stays null and is only logged later. I'm not restructuring the loops or introducing helpers, because the goal is readability with zero behaviour change. Anything larger would make the equivalence harder to check.

For the second reader, I'll reuse the same reader variable rather than keeping reader2. The LIST.TXT reader is closed before the loop starts, and inside each iteration the ProPro reader is closed before the data-file reader is opened and then closed. So one variable covers every use. The behaviour on exceptions is unchanged: a reader opened when something throws is left unclosed, exactly as before. Dropping the cast on ((KeyStruct) ...).Value assumes Value is declared as double. The object initializer assigns (double) entry.Value to it, which suggests it is, but I should still confirm the declaration. If it were a narrower type, removing the cast could change the division. The comments that name num also need updating to say total and end so they stay accurate.

Edge cases all stay as they are. A header line still goes through int.Parse into a double. An empty list still throws when indexing for max, so nothing is written. A list shorter than length is still written whole because end falls to -1. Tokens under three characters are still divided by 40.

A good test runs the program over a fixed directory with a LIST.TXT, ProPro files and data files before and after the rename, and requires every .protocol file to be byte-identical. The fixture should include a short token, a ProPro keyword missing from LIST.TXT, a duplicate ProPro keyword (which gets printed), and a file with more lines than the top-100 cutoff.